The connection tests for the host-run app only check connecting and disconnecting. Nothing covers what the app shows once it is talking to a vehicle. Gauge values on the repair and dash pages, opening a fault and then resetting and clearing it, the signal-strength reading, TPMS tyre data after setup and a restart, and night mode driven by the light sensor could all break without any test failing. I want end-to-end tests for each of these flows on the truck scenario. Each test should assert the exact text the app displays, so a regression in decoding or in the screens is caught.

The existing tests in ConnectionTests drive the app through HostRun. They make a fresh data folder, install the app, run a scenario with a script of waits and taps, and then look at what "show" printed, mostly the last time through LastShown. That covers the connect and disconnect buttons and nothing after that. Several user-facing features that depend on decoded vehicle data have no coverage: gauges, fault handling, RSSI, TPMS and night mode.

Most of the new tests begin by connecting on the truck scenario. So I'll put that script prefix in one static array, ConnectTruck, which waits, taps Connect, waits for the link, then taps repair.png and dismisses a dialog. Its comment should say it leaves whatever page the app may have moved to. Several tests also need more than the last screen, because they compare what is visible before and after an action. So I'll add a small Shown helper. It splits the output on "> show" and, for each chunk, keeps the text up to the next "\n> " prompt. That gives one snapshot per show, in order. This probably beats calling LastShown on several separate runs, because one run keeps the state between steps, such as a fault that has been reset. The fault test also reads one field from its detail page with Between, using the #OccurrenceText and #LampText markers, and opens pages through Open. Both helpers probably exist already and are worth a quick check before I rely on them.

The dash needs care. On a first visit it raises up to three notices, so the script taps Button1 repeatedly with waits in between. Then the test asserts that the repair page shows "194°F" and that the dash's #_ValueLabel gauges show "1500 rpm" and "194°F".

The fault test opens 100-1 and checks the failure-mode text and an occurrence count of "3". It then goes back, resets, and expects 100-1 to be gone. Next it switches to inactive faults and expects both 100-1 and 110-0. Finally it clears, expects 100-1 gone, and expects the toggle button to read "Active Faults".

For signal strength, -60 dBm on the -100 to -40 scale of an uncalibrated adapter should show as "67 (Good)". That exact string pins the scaling. TPMS has to be configured in an earlier run before the scenario connects, because it only takes effect after the app restarts. That earlier run selects Pressure Pro, types 0 4, enables TPMS, and goes home. The test then expects the scenario's 760 kPa and 30 C to appear in the default imperial units as "110 psi" and "86°F". Night mode runs with "--lux 2" and no vehicle. It checks that the settings page background is #FFFFFF before the light-sensor option is chosen and #000000 about six seconds after.

The waits are guesses at how long each screen takes to settle, and Button1 dismissals assume the dialogs appear in a fixed order. If a run turns out flaky, the timing is the first thing to look at. No production code changes here. These tests pin existing behaviour, using exact displayed strings and element ids that I'll keep in step with what the app already renders.